In two-player mode each player aims by dragging their own finger. When several fingers lift in the same frame, one player's aim can jump to someone else's touch, or the game throws an out-of-range error and that shot is lost. A player must stay tied to the finger that started their draw, whatever other fingers do. Also, when a player dies, the point currently goes to the wrong side, and scoring runs even outside PvP. The opponent of the dead player should get the point, and only in PvP mode.

Right now PlayerController saves indexTouch as `Input.touchCount - 1` when a draw begins. On later frames it keeps reading `Input.touches[indexTouch]`. The only fix-up is a single decrement when `indexTouch == Input.touchCount`. That holds up when exactly one earlier finger lifts. If two fingers end together, the stored index can sit two or more past the end and the array access throws. Even without an error, a position index does not name a finger. Once the touches array reorders, indexTouch can point at another player's touch and steer the wrong bow.

My fix is to store the fingerId of the touch that started the draw, next to indexTouch, at both places where a draw begins. On every frame while isClick is set, I look the index up again with `Array.FindIndex` on that fingerId. Adjusting the stale index with more arithmetic would still break on any reorder. If the finger is no longer present, FindIndex returns a negative value. In that case I clear isClick and return, so nothing reads a missing touch. I should check that the file imports System for `Array`. I should also check whether dropping the draw this way skips any release logic that used to run.

The scoring branch on death has the sides reversed. A player dying on the side tied to the current control value increments score1, which credits the dead player. I swap the branches so the opponent gets score2 or score1 and the matching `SetScoreTxtPlayer` flag. I also wrap the whole branch in a check for `Mode.PvP`, because the two-player score counters have no meaning in campaign play.

A test should reproduce the multi-finger case. Finger 0 begins on the left and finger 1 on the right. Finger 2 begins on the right too. Then fingers 0 and 1 end in the same frame while finger 2 keeps moving and later ends. The test should assert that no errors were logged. It should also assert that player 2 still fires an arrow, so the right-side player is not left reading a touch that no longer exists.